The call-display code that colours the call panel and sets call direction is hard to read. Call origin is passed around as bare integers: a -1 when resetting and a literal 1 for an external call. Each switch also first copies its parameter into a redundant local. I want this cleaned up so the origin values read by meaning, consistent with the named states used elsewhere, while on-screen behaviour stays exactly the same.

The reset path now calls SetCallOrigin(-1), and inside SetCallOrigin the switch tests case 1 to give panel2 the light blue external-call colour. Elsewhere, SetOrigin already passes named constants such as s_stateCallInternal, so the literals are inconsistent with their neighbours. A reader has to guess that 1 means external and -1 means "no state". I will replace -1 with s_stateNone and case 1 with s_stateCallExternal. That is only a pure refactor if s_stateNone really equals -1 and s_stateCallExternal really equals 1, so I need to check their definitions first. I also need to confirm both are compile-time constants, because a C# case label needs a constant. If the values differ, the reset would start landing on a real case, or the external colour would stop applying.

The other untidiness is the copy-then-switch pattern in SetCallDirection, SetCallOrigin, SetOrigin and SetDirection. Each one assigns the parameter to a local such as CallDirection, Origin, EnumOrigin or EnumDirection and then switches on that local. Nothing reassigns the local, so switching on the parameter directly is equivalent. I am keeping SetCallOrigin's int signature rather than making an enum, because that would ripple to every caller. A test should confirm that resetting leaves panel2 on its default colour, that an external origin still gives the light blue colour, and that incoming versus outgoing still toggles the right picture boxes.